Drawing a raffle ticket and voiding a drawn prize both repeat the same handling of the portal's reply: a 409 Conflict means the portal refused (raffle not running or no tickets left for a draw, a blank or an already redeemed ticket for a void), any other failure throws, and success goes on. Today that handling is written out twice and could drift apart. Both calls should share one definition of "refused", so their behaviour stays the same now and stays aligned later. The test helpers for reading the current view model and answering dialogs are duplicated across test classes in the same way and should also be shared.

DrawTicket and VoidTicket each call Send with a null body on their own path. Each checks for HttpStatusCode.Conflict and, if found, returns its own "refused" value: null for the ticket, false for the void. Otherwise each calls EnsureSuccessStatusCode. The only real difference is what happens after success: DrawTicket deserializes a TicketViewModel from the body, and VoidTicket just returns true. So the duplicated part is the refusal check, and the part that differs is how the response is used.

I'll add a private static async helper that takes the path, sends the POST, returns null on 409, and otherwise returns the result of EnsureSuccessStatusCode. That call throws on failure and returns the same response on success, so it chains neatly. DrawTicket then deserializes only when the response isn't null. VoidTicket becomes a one-line expression that compares the result with null. I'm not folding deserialization into the helper with a generic type, because VoidTicket has no body to read and a bool result type would be forced. The helper name should make clear that only Conflict counts as a refusal, so any other status still throws, as it does today. The escaping of raffleId and ticketId with Uri.EscapeDataString stays in the callers.

RaffleTests, ReviewBookingTests and ContentTests each define their own Vm<T>, and the first two also an Answer or Alert dialog helper. I'll move a single Vm<T> and an Answer(bool ok = true) that returns the dialog's message into the shared Ui class. The raffle test then asserts the "Dieses Los kann nicht eingelöst werden." message from the returned value. That test still covers the whole flow: drawing until a prize, declining and then confirming the void, and the refused second void.